The view model that lists which of the user's resource collections contain a given resource has no test coverage. It needs tests that pin down its behavior. Once activated, it should load, off the dispatcher, the collections whose filters include the record, sorted by title. If the user later creates a collection that also holds the record, the list should refresh to include it. Because the model does its work asynchronously and reports back on the dispatcher thread, the test has to drive that thread and wait a bounded time, so it neither hangs nor passes by luck.

The test class already has a temporary folder (m_strFolder) and a Record helper for building catalog submissions. It also has tests that build a LibraryCatalog and check sorted resource ids. Nothing yet covers ResourceCollectionsModel, which takes an AsyncWorkGroup, a ResourceCollectionManager and a record id, and fills its Collections property after activation. The model is a view model, so it probably marshals its results back to the dispatcher of the thread that created it. A test that just waits with Thread.Sleep would never see the update, because nobody pumps that dispatcher.

I'll set up a catalog and a collection manager under the temp folder and submit two records, GEN and EXOD. I'll create "Pentateuch" holding both and "Exodus Only" holding EXOD alone, then build the model for GEN. Having a collection that holds the other record, but not GEN, checks that the model filters by record rather than listing everything. After activating through IActivatable, I'll wait until Collections is non-null and assert it holds exactly "Pentateuch". Then I'll create "Beginnings" holding GEN, wait for the count to reach two, and assert the order is "Beginnings", "Pentateuch". That ordering pins down the by-title sort, and it shows the model reacts to collections added after activation, not only to a one-time load. Disposing the activation inside the using block keeps teardown in order: model first, then work group, collections and catalog.

To wait, I'd rather not add an async test or spin up a WPF application. Instead I'll write a small helper that pushes a DispatcherFrame on the current dispatcher. It queues a Background-priority callback that ends the frame, which lets all higher-priority posted work run first. Then it sleeps 10 ms and rechecks the condition, for at most 1000 rounds, roughly ten seconds, and finally asserts the condition holds. The bound keeps a broken model from hanging the test run, and the final assert gives a clear failure.

Calling Dispatcher.CurrentDispatcher.VerifyAccess() before building the model makes it explicit that the test thread owns the dispatcher. It also forces that dispatcher to exist before the model captures it. This needs using directives for System.Windows.Threading and, probably, Sytato.Utility.Windows for IActivatable. Nothing else in the project has to change.